Two sound bugs. Resuming after a pause turns sound back on at full volume, even when the player has switched sound off. And once clip 0 has played on an audio source, every clip later played on that same source ignores the listener volume, so muting and pausing stop working for those clips. Resume should respect the player's sound setting, and only clip 0 should bypass the listener volume.

PauseSound sets AudioListener.pause and calls setVolume(0). ResumeSound clears the pause and always calls setVolume(1), so the player's off setting is lost as soon as the game resumes. I'll have it restore whatever the sound mode implies, using soundON ? 1 : 0. soundON is probably the flag that setSoundMode writes, but I'll check that it is kept up to date on every path, including the overlay audio toggle. Both play paths have a second problem. They set audio.ignoreListenerVolume = true when clipIndex is 0 and never set it back to false. Because the flag stays on the reused source, a later clip such as the bike sound also ignores setVolume(0) and pause muting. Setting it on every play to whether clipIndex is 0 fixes both spots and keeps clip 0's intended bypass. I'll also update the comments that describe the old forced-volume behaviour.

The tests should cover a few cases. With sound mode off, a pause followed by resume should leave AudioListener.volume at 0. With sound on, the volume should return to 1. After closing the job screen, the in-game audio should be playing the expected clip. The overlay toggle should give 0, and after a restart it should give 1.